The test for 进货订单统计（按单位） expects exactly one row in the whole grid, for 华兴, carrying 5 units and 210. That only holds against an empty database. Once other tests or earlier runs have left purchase orders behind, it fails even though the page is working. It should check that making one purchase order adds 5 units and 210 to 华兴's row, whatever else is already in the data. Separately, the export test for the opened order should also confirm that the delivery type reads 自提.

Right now PurchaseOrderStatisticsByOrganShowARowPerSupplier calls MakePurchaseOrder, hosts a PurchaseOrderstatisticsOrganPage and clicks butQuery_Click. It then calls Single() on the grid's data source and demands the tuple ("华兴", 5, 210m), along with a gridView1 RowCount of 1. So it asserts the absolute state of the shared database, not the effect of the order it just created. Any other supplier's order, or an earlier 华兴 order, breaks it.

I plan to pull the query into a private helper that returns the displayed rows. Inside the hosted, answered scope, the helper still checks that gridView1's RowCount equals the number of rows in the data source. That keeps the grid-binding check without depending on a fixed count. The test takes a snapshot of 华兴's row before MakePurchaseOrder and queries again afterwards. It asserts that Qty and Amount grew by exactly 5 and 210m. The empty-start case needs care. 华兴 may have no row yet, so I use SingleOrDefault with a fresh PurchaseSellStatistics_Organ_Info as the baseline, which probably defaults to zero qty and amount. The data source may also be null before any data exists, so the helper falls back to an empty list. After the order is made, Single on 华兴 still checks that the page keeps one row per supplier for that dealer.

I prefer this to wiping the tables before the test. Other tests in the suite appear to share the same database, and measuring a difference is cheaper and stays valid under any order of tests. In the export test I also want to pin the delivery type. After the export, the SystemDeliveryTypeId button edit on the opened order should show 自提, so that the export cannot silently alter or lose it.